Saved skew factors are not found when a setup step reads them before any deskew has run in that session. The shared folder path stays empty until the deskew step sets it. Setup steps should find previously saved skews in the same folder the deskew step uses, whatever order the steps run in. Otherwise the saved calibration is silently skipped.

Right now m_strPath is a public static that starts as string.Empty. Only PerformStep fills it in. It takes the directory of the executing assembly and then strips the last segment with LastIndexOf("\\") and Remove. So ReadSkewFactors, called from a setup step before PerformStep, looks in an empty path and misses the saved skews. The trimming is also fragile: if the path has no backslash, LastIndexOf returns -1 and Remove throws.

I'll give the static field an initializer that computes the same folder: Path.GetDirectoryName applied twice to Assembly.GetExecutingAssembly().Location. I'll also switch PerformStep to Path.GetDirectoryName for the "up one folder" step, so both places derive the path the same way and cannot drift apart. Recomputing lazily inside ReadSkewFactors is the other option, but that would scatter the rule, and an initializer matches what the comment promises. Building the plot image path with Path.Combine instead of concatenating "\\plot.png" keeps the separator handling consistent. The result is still an absolute path, so AddWaveformImage's rooted check should pass it through unchanged.

One edge case: if the assembly sits at a drive root, GetDirectoryName returns null, and Path.Combine would then fail. That probably never happens here, but it's worth noting. A test should check three things: ReadSkewFactors finds a saved file before PerformStep runs, the path is identical before and after PerformStep, and plot.png lands in the parent of the assembly folder.